Byte and signed 8-bit tags read from MegMeet devices report the wrong value. When a single-address read returns more than one byte, the driver takes the first (high) byte instead of the low byte that holds the value. Both tag types should report the correct value.

For the byte tag and the short-16 tag path, the driver calls InnerDriverBase.Read with the tag's address and a length of 1, then takes Content[0]. If the underlying read returns a full register of two bytes in big-endian order, index 0 is the high byte. That byte is usually zero, or is unrelated to the 8-bit value. The actual payload sits in the last byte. So I switch both sites to take Content[Content.Length - 1], which means the low byte. When only one byte comes back, the last byte is the same as the first, so single-byte returns keep working. I don't hardcode index 1, because that would break on a one-byte return.

The signed path still casts through sbyte, so 0xFF still becomes -1 and 0x80 becomes -128. I update the comment to say "last (low) byte". An empty Content would throw with either index, so the behaviour there doesn't change. Tests should mock a two-byte return such as 0x00 0xFF and expect 255 for the byte tag and -1 for the signed tag. A one-byte return should still yield that byte.